Progress does not reliably survive closing and reopening the game. A puzzle resumed mid-turn can come back with scrambled or broken turn state. Unlocked achievements are gone after a restart. Loading an older leaderboard file can misread its entries. Players expect to resume exactly where they left off, with their achievements and best times intact. Saving and then loading should give back the same turn state, the same achievements and the same leaderboard entries, including files from the older points format. It should not matter what bytes the turn data happens to contain.

Three separate load paths are wrong. The turn state is binary data turned into a string for storage. Turn_WriteValuesToDataString decodes the bytes with StreamReader's default UTF-8, and the reading side re-encodes the string with StreamWriter's default UTF-8. Any byte sequence that is not valid UTF-8 is replaced during decoding, so the round trip loses data whenever the binary contains such bytes. The achievements block calls AchievementManager.Read(reader) and throws away its return value. Nothing loads that data into the manager, so achievements never come back. In the leaderboard reader, dateTicks and isOnline are read only after the version-1000 conversion of points. The hidden part of that block probably drops the int.MaxValue entry early. If it does, the entry's remaining fields are never consumed and the stream falls out of step for every following entry.

For the turn data I want an encoding that maps each byte to exactly one character and back, so I am using Latin-1 on both sides. I am not switching the storage to Base64, because that would change the stored format more broadly. Latin-1 writes no preamble, and any string it decodes contains only characters below 256, so re-encoding is lossless. One thing still needs a look: turn strings saved earlier with UTF-8 may now decode differently. For the leaderboard I read all fields of an entry right after points, before any conversion or skip, so every entry consumes the same bytes. For achievements I pass the result of Read to LoadFromSavedData. The surrounding catch stays as it is.

The tests should play a restart through the game's own exit and settings reload. After the restart they should check three things. First, a resumed puzzle keeps its turned pieces, which covers turn data holding bytes that are invalid as UTF-8. Second, earned achievements are still unlocked. Third, leaderboard entries, including version-1000 files with tick-based points, load with the correct times and dates.